Saving a new sales invoice with no customer account selected is not refused with a clear reason. On the new sales invoice page you can add lines and a document number, leave the account empty, and press save. The form should stop there, show a warning that the account code is wrong or missing (the "carihesapkoduhatali" message), and store nothing. This matters because invoices without an account are not valid records. A regression test should cover it. The sales test file also still has leftover debugging and selector helpers that nothing uses, and they should be cleaned up.

On the invoice page, the pre-save check in the Fatura code currently refuses only a document that has no lines ("satirlariolmayanbelgeeklenemez"). After that it goes on to the zero-total confirmation when BelgeOnay is set. It does not run the shared document validation loop, so an invoice with an empty account gets through that check. The order and other pages probably already call LocalBelgeDogrulaDongusu, which appears to be where the account-code check and its toast live. The invoice page seems simply to have missed that call.

The smallest fix is to call LocalBelgeDogrulaDongusu right after the empty-lines check and return false if it fails. That way the existing validation messages are reused and the account rule is not copied into the invoice page. Running it before the zero-total question matters: the user should not be asked to confirm a zero-amount document that is going to be rejected anyway. I still need to check that the loop does not depend on state the invoice page never sets. I also need to check whether it already shows its own toast, so that the page does not show a second one.

For the test, I open SatisFaturasiYeni through the harness, using Kartlar so that the stock cards exist. I wait for the grid's new-row command, then add a "Vida" line with quantity 2 with the existing Satir helper. I set belgeno to "SF-1" through the label's sibling input, so the failure can only come from the missing account, and press fa-save. The test must confirm two things. First, the toast text collected from .quavinex-toasts contains "carihesapkoduhatali", so the user is told the reason. Second, h.Stored("fatura") is empty, so nothing was saved. Checking only the message would miss a save that still goes through, so both checks are needed. The test needs a using for Client.Pages.SatisDagitim.Fatura.

While I'm in the test file, I'll remove Secici and Dok. They are unused. Dok writes markup to a fixed local path, which would fail or leave files behind on other machines. Removing both keeps the suite free of debugging leftovers.